The room tables in the album reports and the bathroom check for fixtures rely on room detection. That detection now has to be told which plan view to use. These reports should list rooms as they will exist after the renovation, the "to be" plan, and not a default or mixed set of walls.

In AlbumContent, two report builders loop over project.Floors. Each one adds a heading per floor and then calls RoomDetection.Detect(floor.Active.Walls). Every detected region is matched to a record with RecordOf against floor.Active.Rooms.Values, and regions without a record are skipped. Detect now takes a plan view argument, so these call sites have to choose one. Album room listings describe the planned result, so PlanView.ToBe fits here. The fixture view model's bathroom check makes the same choice.

I could add a default value to Detect so the call sites stay as they are. I'd rather make the view explicit at each call, so no caller quietly ends up with the wrong wall set. Regions with no room record are still skipped.

A test should build a floor with walls that are marked for demolition or are new. It should then check that the album rows follow the to-be room layout.